The verification study action in the TormeTo controller has two problems. When an exception occurs, it is caught and silently ignored, so the caller can't tell that anything failed. When the ML count is zero and does not fall below the system count, computing the in/out accuracy divides by zero. Failures should reach the client clearly, and zero counts should not crash the accuracy step.

Right now the catch block around the earlier work in this action is empty. When that work throws, execution drops past the try/catch as if nothing went wrong. For the accuracy values, if sys_countin is greater than ml_countin, I divide ml by sys. Otherwise I divide sys by ml. That else branch is reached when ml_countin is zero and sys_countin is zero or smaller, and Convert.ToDecimal division then throws DivideByZeroException. The out counts have the same problem. I'll have the catch set Response.StatusCode to 500 and return a JsonResult with Data false and AllowGet, so the client gets a clear failure signal.

For the division, I'll guard the else branch with a check that the ml count is not zero. The accuracy then stays at its initial value of 0 instead of throwing. I'm not special-casing both counts being zero as 100%, because leaving 0 keeps the current default. A test should cover zero ml counts with zero system counts, plus the normal ratio cases, and check that a thrown exception yields a 500 with false.